When the road pool runs dry during a round and makes more tiles or walls, the new pieces come out in the default look instead of the theme currently in play, so they stand out against the rest of the road. A brand-new piece also skips the reset step that a returned piece goes through before it waits in the pool, so the two can idle in different states. Pieces created mid-round should take the current theme and start out exactly like recycled ones. The pool and its callers should also stop relying on LINQ.

Right now `NewObject` instantiates the template and switches it on once so `Awake` caches its components. It then switches it off and adds it to `mObjects`. A returned object probably goes through `Enqueued` somewhere in the recycle path, but a fresh clone never does. The theme is probably applied through `SceneMgr.Inst.SwitchTheme` to the objects that exist when a round starts. Any clone made after that by `GetNewObject`, when nothing idle is left, keeps the template's look.

I'll call `obj.Enqueued()` inside `NewObject`, while the clone is still active and before it is switched off, so it matches a returned object. For the theme, I don't want the generic `PoolPackage<T>` to know about `SceneMgr`, and most packages (colliders, birds, paths) have no theme at all. So the package raises a `cloned` event after the clone is deactivated and added to `mObjects`, and `ModulePool` subscribes `SwitchTheme` only on the tile and wall packages. The subscription is made after `CreatePackage`, so the initial `INIT_COUNT` clones don't fire it. That is probably fine, since those are themed with the rest at round start, but I need to confirm it.

While I'm here, I'll drop `System.Linq` and the lambdas. `Find` becomes a plain loop in `GetNewObject`, `FindAll` becomes a plain loop behind a private `GetObjects(bool)`, and the `Concat` in `AlternateWalls` becomes a `List`. The closure in `CreatePackage` becomes a method-group delegate on a new `TryRecycle(IReturnable)`. `TryRecycle` does the `as T` cast and the membership check itself, which replaces `Holds`. Any other callers of `Holds` still need a look.

Tests should cover these cases:
- A clone made mid-round has the active theme.
- `Enqueued` runs exactly once per new clone.
- `TryRecycle` returns false without recycling for a foreign object or a wrong type, and true for its own object.
- The used and unused counts stay correct.